When the upload service starts, it sets up a watcher for each configured folder in turn. If one folder can't be watched, for example because its path no longer exists, setup stops there and every folder listed after it goes unmonitored. The only sign is a single generic error in the event log. There is also a short gap at startup in which a file dropped into a folder is neither queued as an existing file nor caught as a new-file event. Each folder should be set up on its own, so one bad entry doesn't disable the rest, and no file written during startup should be missed.

Right now the loop over `folderConfigurations` sits inside one try/catch. For each folder it logs, builds a `FileSystemWatcher`, calls `HandleExistingFiles`, wires up the Changed, Created and Renamed handlers, sets `EnableRaisingEvents`, and adds the watcher to `fileSystemWatchers`. The watcher constructor throws when the path is missing, and so can anything later in the loop body. The exception jumps to the outer catch, which logs "Problem setting up file watchers", and the remaining folders never get a watcher. The existing comment describes this openly, but it is the wrong behaviour for a service that monitors several independent locations.

My fix is a try/catch inside the loop body. Its catch logs an error that names `folderConfiguration.Path` and then moves on to the next folder. I keep the outer try/catch because the enumeration of the configuration can still fail before any folder is reached, and its comment should say that instead. I prefer catching per folder over checking `Directory.Exists` up front: a check only covers the missing-path case, and it can race with the folder being deleted. Catching handles access errors and anything `HandleExistingFiles` throws in the same way.

I also move `HandleExistingFiles` to after `EnableRaisingEvents` and after the watcher is added to the list. In the current order, a file created after the scan but before events are enabled is lost. With events on first, a file may now be seen by both the scan and an event. The state manager already logs that case as already queued and doesn't start a second timer, so the new order is fine.

One edge case needs thought. If `HandleExistingFiles` throws after the watcher was added, the watcher stays in the list with events live. That is probably the better result, since new files in that folder are still caught. Tests should check that a missing path listed first still leaves later folders watched, that the error names the failing path, and that a file created during startup is queued exactly once.